The test helper that builds a Swift address space hands back a bare space. It has no communication root and no physical-device storage, and it gives no access to the storage it was built on. So a test cannot build a real core over that space and drive a read end to end. The helper that collects pushed commands also exposes a plain list, which the model writes from background work while the test polls it. Tests need a ready space with its storage, plus a way to read pushed commands that holds up across threads.

Today `SwiftSpace.Create()` makes a `LiteStorage` over a temp SQLite file, wraps it in an `AddressSpace` with the shared dictionary and returns only the space. The storage is never handed out, and nothing sits under the root. A test that wants a core from `SwiftCoreFactory.CreateCore` needs both the space and the storage. It probably also needs the communication root for channels and the physic root with `PknOutsideDevices` under it for devices. I want `Create` to hand the storage back through an out parameter and to add those objects itself, using the existing `Add` extension, so each test stops rebuilding them by hand. The out parameter keeps the return type as `AddressSpace`. Any existing callers of `Create()` have to be updated to discard or use the storage, and that still needs a look.

`PushedCommands.Pushed` is a public `List` filled from `PushCommand`. That can run on the model's own threads while the test spins with `SpinWait.SpinUntil` over it. Enumerating a list while another thread adds to it can throw or show a torn state. I'll make the list private, lock it on add, and expose a `Snapshot()` that copies it under the same lock. `GetCommands` should return that snapshot too, not the live list, so the manager's own callers get a stable copy.

A test should open a core over `Create(out storage)` and add a channel and device. It should then reload with `PushedCommands`, start a read, and check from snapshots that a `StartConfigSession` comes first and the `SwiftCommand` follows once the session completes.